On the registration form, pressing Apply with the address the application ships with ends the whole program. That address ("*****") is not a valid URI, and the failure escapes instead of being shown to the user. A bad or unreachable licence endpoint should produce an ordinary error message, just like any other failed POST, and the form should stay open. I also want automated coverage of this registration round trip: what gets sent, and how a refusal from the server is shown. The reservation search window SzukajRezIDForm2 should also be added to the forms-open smoke test.

In the background POST routine, the HttpWebRequest is created with WebRequest.Create(url), and its Method, ContentLength and ContentType are set, all before the try block starts. Only writing the request stream and reading the reply happen inside the try. When the URL is not a URI, WebRequest.Create throws before the try is reached, so the existing error handling never runs. The registration form posts to CIxvaTo.urlApi, and in the shipped build that is "*****". So Apply takes the program down rather than reporting anything.

The smallest honest fix is to declare httpReq before the try and move the creation and header setup inside it. A malformed address then goes down the same reporting path as a network failure. I could instead validate the address with Uri.TryCreate in the form, or guard it in CIxvaTo. That would add a second place that reports a failed request, with its own wording. Keeping it inside the one routine means every caller gets the fix. I still need to confirm that the catch there is broad enough to catch the URI exception and not just WebException. The test expects the first message to begin with "POST failed. Request HTTP", so that is the text the catch should produce.

For the smoke test, SzukajRezIDForm2 is built from an empty DataTable. Its Load does not finish cleanly, because CRezerwacja.Translate has an empty resource name. So the theory row expects the stop at "\".resources\"", the same way other rows name where loading is expected to stop.

The registration test needs something to answer in place of the real endpoint. I will start an HttpListener on 127.0.0.1 on a random port between 20000 and 40000. It reads the request body and answers with an Error document whose Kod is "Nieznany numer seryjny". The form shows its results in modal message boxes, which would block the test. So the shared test base gets a helper that runs a job while a timer hands every open window to a callback. A second helper reads a message box's caption and text; under Mono, MessageBox is a form with a private msgbox_text field, and for any other window it returns null. The vehicle tests in another file can use the same helpers. The test clicks Apply twice: first with the shipped address, then with the listener's address. Between clicks it pumps events for up to 250 rounds of 20 ms until a new message appears. In a finally block it restores urlApi, closes the listener and closes the form, so a failure cannot leak state into other tests. A port collision is possible but unlikely.

The test should pin these things. The request body contains the email followed by a licence value of exactly 32 characters. The 33rd character of the typed serial ends up in hsNumeroWersji as "3". The first message, from the shipped address, starts with "|POST failed. Request HTTP", which proves the bad URI is now reported and does not crash. The second message is exactly "|Nieznany numer seryjny", which shows the server's refusal text reaches the user.